When the web API reports a failure, a positive success value with an errorMessage, the client's WebApiVM handling does not use the reply's status member under the name it carries. Server-side errors should set the error state and reach the user's message text.

Today both result-handling blocks in WebApiVM check result.response for Nothing. If success is above zero, they set bError and append errorMessage to msg, adding vbNewLine only when msg already holds text. The logic is sound, but the reply object's status member is spelled respone, probably to match the field name the server sends. So every reference has to use that spelling, or the status never gets read. I could keep the name response and map it some other way. But the reference-data synchronisation path reads the same member before throwing ReferenceDataSynchronisationException, so I'll use the one spelling everywhere instead of adding a mapping layer.

Edge cases stay as they are. A missing respone is skipped. Zero or negative success counts as success. The first message gets no leading newline, because a Nothing msg compares equal to "". I still need to search for other uses of the old name. A test should feed a reply with success 1 and an errorMessage and expect bError plus that message. A second failing reply should add a newline separator. A reply with no status object should raise no error.